The actor table loads fine on machines using an English-style locale, but it breaks on systems whose regional settings use a comma as the decimal separator. There, numeric fields such as height, radius, speed and death timings are either rejected when parsed or read with the wrong values, so actors get the wrong size, speed or timing, or loading fails outright. The config files always write decimals with a dot. They should load identically whatever the player's OS locale is.

ActorConfigManager fills each actor entry from the row's string cells, and six fields go through float.Parse with no format provider: Height, Radius, Speed, MoveEndSpeed, DeathTime and DeathEffectTime. Without a provider, float.Parse uses the thread's current culture. In a culture like German or French, a value such as "1.5" probably either throws a FormatException or, worse, has the dot taken as a group separator and comes back as 15. The data itself is locale-neutral text, so depending on the user's culture is simply wrong here.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of these calls and add the System.Globalization import. I could instead force the thread's CurrentCulture to invariant before loading. That would also cover parsing I might miss, but it changes global state that affects UI formatting and other code, so I prefer explicit per-call parsing. A helper method would tidy up the repetition, but six calls don't really need one. The boolean fields compare against "1", and the list fields go through _ParseList, so neither depends on culture. Integer parsing elsewhere in the method, such as for the ID, probably also deserves a look, though integers without separators are far less exposed.

A test should set CurrentCulture to something like de-DE, load a row with values like "1.5" and "0.25", and check that the parsed floats equal 1.5f and 0.25f instead of throwing or being scaled up. Running the same row under en-US gives a baseline. Values written with a comma will now be read the same way under every locale, with the comma taken as a group separator, which is the consistent behaviour we want.